Some identifiers across the player scripts carry stray capitalization typos. In the kick script the cached CPU reference is spelled `CPUPLayerScript`; elsewhere there are `angVelForLettingGO` and `IsOnePLayerGrabbingTheOther`. These names are awkward to search for and easy to mistype, and they clash with correctly spelled neighbours such as `angVelForLettingGoMax`. They should be spelled consistently, with no change in gameplay behaviour.

In `KickOtherPlayer`, the private field holding the `CPUPlayer` found via `FindObjectOfType` at Start is named `CPUPLayerScript`, with a stray capital L. It is used in two places: the assignment at Start, and the call `IncreaseConfusion(0.3f)` when the kicked collider is on layer "P2" in a one-player game. I'll rename the field to `CPUPlayerScript`. It is private, so the only references that need updating are those two, and nothing outside this class can depend on the name. Behaviour stays identical, including the existing assumption that the CPU object exists in one-player games; I'm not adding a null check here because that would be a separate behavioural change.

While I'm at it, I'll fix the same kind of casing slip in the other scripts. In `Grabber`, `angVelForLettingGO` becomes `angVelForLettingGo`. In `CPUPlayer`, the private `IsOnePLayerGrabbingTheOther` becomes `IsOnePlayerGrabbingTheOther` at every call site. A clean compile is the real check. A quick one-player kick still raising the CPU's confusion is probably enough as a sanity test.